Several chart-handling spots cast values to the type they already have, such as the chart area's X and Y axes to Axis, the main chart area to ChartArea, and cloned data points to DataPoint. These casts add noise and suggest a conversion happens when none does. Remove them without changing any behaviour.

In this file, the code that maps a pixel x to a data index takes ChartArea.AxisX, and the code that maps an index back to a pixel takes ChartArea.AxisX and ChartArea.AxisY, and both cast them to Axis. The properties probably already return Axis, so the casts do nothing and only hint that a narrowing is taking place. The same pattern shows up elsewhere: GetMainChartDetail().ChartArea is cast to ChartArea, and dataPnt.Clone() is cast to DataPoint before being added to series.Points. I'll drop all of them and let the declared types carry through. I won't switch to var, because keeping the explicit Axis and ChartArea locals keeps the code readable.

The one real risk is a property or Clone() that actually returns a base type such as object. In that case the cast is a true downcast, and removing it makes the code fail to compile rather than misbehave. So the build is the main check, and I still need to confirm the return types across the other files that carry the same pattern. Nothing at runtime should change. Any existing tests of pixel-to-index rounding and index-to-pixel results should pass as they are. Cloned points should still be separate objects from the live chart's points.